When a full-screen window is open, the windows beneath it and the stage behind it should be hidden. Today the window manager does the opposite: a normal window hides what is below it, while a full-screen one lets it show through. Full-screen windows should cover everything under them, and normal windows should not.

The visibility walk in `UIManager` starts at the top window and goes down. The top window is always shown. Each lower window, and then the `UIScene` on `Stage`, is shown based on the type of the window just above it. Right now the check is `type == WindowDefine.WIDNOW_TYPE_HIDE_FORWARD`, so only a full-screen window lets the one below it show. That is inverted. The inline Chinese comment says a full-screen window means the one below need not be shown, and the English comment above the walk states the same wrong rule the code follows.

The fix is to compare against `WIDNOW_TYPE_NORMAL` and reword the English comment to match. This also changes how any other window types behave: before, every non-full-screen type hid what was below it, and now every non-normal type does. I still need to check what other types `WindowDefine` declares. The stage uses the same flag after the loop, so it is hidden under a full-screen bottom window. A test should pin this down: open a full-screen window over a normal one and check that the lower window and the stage are hidden, then check that a normal window on top leaves them visible.